The client no longer builds, because chat code across the UI refers to channel members that do not exist, such as DmTell, DmBroadcast, DM, Game, Info and Say. The chat log should colour and tag DM messages using the channel set that is actually defined.

The ChatChannel enum defines Talk, Shout, Whisper, Tell, Server, Party, Dm and Dialog. In ChatLog, both the colour switch and the tag switch still match ChatChannel.DmTell, which does not exist. ChatInput has the same problem with DmBroadcast, and DmUi uses DM. It looks as if each caller made up its own name for the DM channel. The fix is to point the chat log at Dm in both switches, so DM lines keep the Palette.ChatDm colour and the "DM" tag. I could add aliases to the enum instead, but that would keep two names for one wire value, so I'd rather normalise the callers to the single defined member.

The same mismatch shows up elsewhere and needs the same treatment. Game, Info, ServerMessage and Message all mean Server. Local and Say mean Talk. Some stale ActionKind and Palette names also need fixing. The enum is also gaining Noughts and Combat. In ChatLog these should probably fall through to the Talk default for now, but that needs a look. A test should check that a Dm message gets the DM tag and colour, and that Server still maps to ChatServer.